When I press on the rotatable UI element and start dragging, it jumps on the first frame instead of turning smoothly from where I pressed. It should start rotating from the current pointer position each time a new drag or touch begins, so rotation feels predictable.

In Update, nothing happens unless mouse button 0 is held or there is a touch. When isMouseIn or isMouseDown is true, the code reads nowMousePos from the mouse or from the first touch, then rotates by the delta from lastMousePos. But lastMousePos keeps whatever value it had when the previous drag ended, or its default if nothing has set it yet. So the first frame of a new press computes a large, arbitrary delta, and the object snaps. That is the jump. With touch it is worse, because the finger can land far from where the last touch lifted.

I'll track whether a rotation is already in progress. It resets when no button or touch is held, and when the pointer is neither in nor down. On the first frame of a rotation I seed lastMousePos from nowMousePos, so the first delta is zero. I prefer this over resetting lastMousePos in the pointer-down handler, because touch input and the Input polling here may not line up with those events. A test should press at a point far from the last release and check that no rotation happens on the first frame.